The test helper that answers modal message boxes cannot deal with a file dialog. When a test presses a button that opens a save dialog, such as the Excel export on the TA01 form, the run stalls on that dialog. The helper should also accept a file dialog with the file name that the test has already set, so that export and upload paths can be tested.

Right now Answer starts a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their private msgbox_text field into the list, and sets DialogResult to the reply. Any other modal form stays open, so a SaveFileDialog opened by BtnExport blocks the test forever. On this runtime the file dialog probably appears as a form named "DialogForm". I will loop over every open form and branch on the type name. Message boxes keep their current handling. A DialogForm gets its AcceptButton clicked, so the dialog returns OK with whatever FileName the test put on SaveFileDialog1 beforehand. That is simpler than forcing a DialogResult, and the file name is honoured. The dialog's text is not added to the list, so the assertions on message texts stay the same. One weak point is that AcceptButton could be Nothing on some dialog type; this is probably fine for the save dialog, but it still needs a look.

The summary comment should say that file dialogs are accepted too. The new export test sets a temp .xls path and expects "Export Completed." and then the open-now prompt, answered No. That pins down both that the dialog is accepted and that the file is written where the test asked.